The password manager only works when the "appliancefolder" setting is a Windows path. Each place that reads QuatefenConfig.xml makes sure the folder ends with a backslash, so on a non-Windows runtime such as Mono the config file path comes out wrong and the config is never found. Separately, the store and read routines check whether the per-user folder exists by passing the user name instead of that folder's path. Storing and reading back passwords should work on any platform, with the user folder created reliably under the configured GSS folder.

Four methods in PMManager each read "appliancefolder" through ConfigReader.fnReadWebConfigData. Each one appends a backslash when the value does not already end in one, then concatenates "QuatefenConfig.xml". On Windows that is fine. On Mono under Linux the setting is something like a temp directory with forward slashes, so the result is "folder\QuatefenConfig.xml". That is a single odd file name, not a file inside the folder. File.Exists returns false and the method falls through as if no config existed, so nothing downstream works.

I am replacing the literal backslash with Path.DirectorySeparatorChar, both in the EndsWith check and in the append. Path.Combine would be tidier. But the four blocks all share the same shape, and keeping the trailing-separator normalisation leaves strApplianceFolder meaning the same thing in the rest of each method. That way any later concatenation in those methods keeps working. Edge cases: a value that already ends in the platform separator is left alone. On Windows, a value ending in '/' gets a '\' appended, which Windows tolerates. On Linux, a value ending in '\' would still be wrong, but that is not a realistic setting there.

The second problem sits in the store and read paths, at seven places. After ensuring strPMFolder exists, the code calls Directory.Exists(strUserName) before creating strUserFolder. strUserName is the bare user name, which may contain spaces and an '@'. Used as a path, it is resolved against the process's current directory, which has nothing to do with the GSS folder. Usually that check is false and CreateDirectory runs anyway, which is harmless because CreateDirectory is idempotent. That explains why this went unnoticed. But if a directory named after the user happens to exist in the working directory, the user folder is probably never created and the following file write fails. The check should test strUserFolder, the path it is actually guarding. This is a plain fix, and I apply it identically at every occurrence.

Other things need the same treatment. The Log4Net config writer elsewhere in PMManager finds its directory with LastIndexOf("\\") on m_strPath. On a forward-slash path that returns -1 and Substring throws, which the catch swallows. That code should use Path.GetDirectoryName plus Path.Combine. The test settings helper also needs care: Mono ignores ConfigurationManager.RefreshSection and keeps the first configuration it loaded. Tests that repoint "appliancefolder" per test would otherwise silently read a stale value, so the cached configuration has to be dropped after saving. I should also check the rest of this file for other hardcoded backslashes beyond these blocks.

Tests should give each case its own appliance folder containing a copy of the shipped QuatefenConfig.xml. In that copy, gss/gssfolderpath points into the temp folder and the pm key is set. A store-then-read round trip should return the original text. It should also leave the encrypted file at gss/pm/<user name with spaces turned to underscores>/gp.txt, so the test proves the user folder really was created under the GSS path. The user name should include a space and an '@' to exercise that mapping.

The Azure and AD variants should be covered the same way: store under an object id or SID, read back, and confirm the returned data opens with that identifier. Running these tests on Mono is what pins down the separator fix. On Windows alone they would pass even with the old backslash code.